The server setup form still declares and creates its Install and Close buttons as Invoicing.RoundedButton. Across the project, the rounded button used on forms is being consolidated onto the single shared button control in the FentaTec namespace. This form should use that shared control like the others, so buttons look and behave the same everywhere.

Today FServerSetup's designer partial declares btnInstall and btnClose as Invoicing.RoundedButton and constructs them with new Invoicing.RoundedButton() in InitializeComponent. Other forms are moving to FentaTec.ShortcutButton. They do it by adding a file-level alias that maps RoundedButton to FentaTec.ShortcutButton, so their field declarations and designer code barely change. I'll follow the same convention here. I'll put the alias above the namespace block and drop the Invoicing. qualifier at the two field declarations and the two constructions. Writing ShortcutButton directly would also work, but the alias matches the sibling files and keeps this designer file close to its current shape.

The property assignments further down InitializeComponent aren't touched. They need checking: whatever they set on these buttons has to exist on ShortcutButton, or the file won't compile. I should also check that nothing in this file still resolves the bare name RoundedButton to another type, and whether any event wiring relies on Invoicing-specific members. A build, plus opening the form to confirm both buttons render and respond, is the practical check.